Inventory slot icons misbehave in two ways. Putting food into a slot that already holds several sliced pieces leaves the count at zero, so the pieces and the amount badge stay hidden until something else triggers a recount. After a few undos, changing a slot's food builds the icon several times, leaving duplicate icon objects behind. A food change should build exactly one icon and show the correct count and badge immediately. The slot's UI subscriptions should also end when the inventory itself goes away.

In the inventory setup in InventoryUISystem, a merged stream fires on the frame after the entity is added, and again on every undo or AddPieceToInventory for this inventory. Each firing subscribes anew to inventory.ItemPrefab.DistinctUntilChanged() and adds that subscription to the system's Disposer. Nothing removes these until Disposer itself is disposed. After three undos there are several live ItemPrefab subscriptions, and one prefab change runs the rebuild once per subscription, instantiating the icon each time. The rebuild also sets dragOutside.Count.Value to 0 to hide pieces and the badge. The recount subscribed earlier has already handled that same change, so the zero sticks.

I want only one ItemPrefab subscription per inventory at any time. I'll keep a CompositeDisposable for each inventory and clear it at the start of every trigger before subscribing again. Chaining operators like Switch would also work, but a cleared holder keeps the existing structure easy to read. I'll tie both the holder and the outer subscription to inventory.Disposer as well as the system Disposer, so they die with the inventory. To fix the count, I'll restore it at the end of the rebuild from inventory.SerializedItems.Count, clamped to at least 1. I believe that is probably what the earlier recount computes, but I should check it matches. The null-prefab path returns early and keeps the count at 0, which is the behaviour wanted for an empty slot.

Tests should check two things. First, after sliced food with four serialized items gets a prefab, Count reads 4 and the Amount badge is active. Second, after several undos, one food change leaves exactly one icon instance.